When a selected ghost or templar dies while its ability menu is open or an ability target is being chosen, the menu and the pending ability stay stuck. Battle touches then keep being treated as targeting and stop working. Separately, taps on multi-touch devices hit the wrong spot because rays are cast from the mouse position rather than from the finger that touched. Both should behave correctly.

In the GUI pass, the ghost and templar menus are drawn based on MyTouchedUnit, and the ability state lives in GetTargetting(). Both depend on TargettingUnit, the unit set in Controller. If that unit is destroyed, TargettingUnit becomes null, but MyTouchedUnit still says "oghost" or "otempler" and the targeting string stays set. Nothing clears them except the close button, so the UI stays wedged. The simplest fix is to check for that case at the top of OnGUI, before the menus are drawn. If either menu is selected or targeting is non-empty while TargettingUnit is null, I clear MyTouchedUnit, call SetTagetting with an empty string and reset WarningString, which is what the close button probably does. I could instead hook unit death, but the GUI already reads this state every pass, so a per-frame guard catches every way the unit can disappear. The death path in other files still needs a look to confirm TargettingUnit really goes null.

Both touch handlers, the one on TouchPhase.Ended and the one on Began, build their ray from Input.mousePosition. That value only approximates the first touch, so a second finger raycasts at the wrong point. Using aTouch.position fixes both. A test should kill a selected ghost mid-targeting and check that the next tap behaves as a normal battle touch, and should check that a two-finger tap hits under the second finger.